The new skill book screen no longer fits the rest of the game code. The account's skill data type, which skill groups and skill slots come back as, is being renamed across the project. This screen still declares its lists, slot variables, popup parameter and lookup delegate with the old LMHGameData_Skill name, so it stops compiling once the account code moves over. The screen should keep the same behaviour (active and passive lists, equipped sets, enchant popup, lookup by skill id) under the new type name. It also carries a few unused imports and aliases that should go.

Today the new skill book screen works through LMHGameData_Skill.cSkillGroup everywhere it touches skill data. It keeps two private lists, m_activeList and m_passiveList, rebuilt as fresh lists on refresh. It holds three local group variables in the set-drawing and setEquipped code. It passes a group into openPopUp, which hands it to the enchant popup. It finds the selected entry with FindIndex over the account's groups, matching m_arcaSkillInfo.skill_id against m_selected_skillId. The header also has using directives for TortazaUiControllerBinder and TortazaUiControllerCommand, plus aliases PADefine_Common and NorvoNix.

The project is renaming the skill data class. The account's GetSkillGroups, GetSkillGroupBySkillId and GetSkillSlot will return the renamed type's cSkillGroup, and the older skill book and character status code are moving with it. Once that happens, every declaration here that names the old type no longer matches what the account returns. The lists can't take the groups, FindIndex's delegate parameter type is wrong, and openPopUp's signature no longer fits what callers pass. So this file has to use the new name in all of those places.

I could keep the old name alive with a using alias that maps LMHGameData_Skill to the new class, or with a thin subclass under the old name. That would shrink this edit, but it would leave a stale name only this file understands. A subclass would also not match the element type of the lists the account hands back. Writing the new name out directly in every spot is plainer and keeps this screen consistent with the other files changing alongside it.

The import cleanup comes along with it. I believe none of the Tortaza namespaces or the two aliases are referenced in this file. Before dropping NorvoNix in particular, I still need to search the file body for any NorvoNix-qualified name, because the older skill book still uses NorvoNix.eSkillType for its active/passive split. If this file does the same anywhere, the alias must stay. The same check applies to PADefine_Common and the Tortaza types.

Behaviour should not change at all. The refresh path still clears the old lists and then assigns new ones, so callers holding a previous list find it emptied. Empty slots still leave their variables null, and null is passed on for that cell. The id lookup still sends no request when the account no longer holds the selected id. Nothing here touches the enchant popup's own signature. OpenPopUpWindow takes the group, though, so I need to make sure the popup class is updated to the new type too.

For testing, the first bar is that the whole project compiles after the rename. Then the screen should be exercised with real account data. The active and passive lists should fill the same way as before. Each skill set should show its three equipped slots, with empty ones staying blank. Selecting a skill should open the enchant popup with the right group. The enchant request should go out for an id that exists and stay unsent for one that has disappeared.